A few date helpers in the config UI build or parse a DateTime, store it in a throwaway local, and return that local on the next line. The extra variable adds noise without meaning. Return the values directly so the helpers read more cleanly, with no change in behaviour.

In this file, one helper builds a midnight-UTC DateTime from the current day, month and year. Another parses a string with DateTime.ParseExact using _DateTimeFormat, the invariant culture and AssumeUniversal, inside a try whose catch handles bad input. Both put the result in a local named date and return it at once. The local gives no extra name or meaning, so I fold it into the return. A sibling helper elsewhere does the same with a local named today and gets the same cleanup. The surrounding comment about the exact dd.MM.yyyy shape still applies as written.

This is a pure refactor. The constructor arguments, DateTimeKind.Utc, the parse format, culture and styles all stay exactly as they are. The parse still sits inside the try, so a bad string still throws and ends in the same catch. Nothing new needs testing. Existing tests, if there are any, should keep passing: midnight UTC for the current date, a round trip of a valid dd.MM.yyyy string, and rejection of a malformed one.